Each form that prompts for values through ParaEditForm carries its own private copy of the same small dialog helper. The device list form has AskDevice and Part, and the cloud form has Ask and Part. The copies differ only in label width. This duplication should go: every prompt should go through one shared way of asking, with the same dialogs, captions and cancel behaviour as today.

Today the device form uses AskDevice(title, parts). It builds a ParaEditForm with a label width of 120 and returns ctControl when the dialog returns OK, and null otherwise. Its Part helper builds a PEpart whose caption comes from Program.GetLang. The cloud form has an identical Ask with width 100 and a second copy of Part, and its login prompt builds a ParaEditForm inline. I am moving both helpers onto ParaEditForm as public statics: Part(lang, value, type) and Ask(owner, labelWidth, title, parts). Ask takes the owner window and the label width so each caller keeps its current look. ParaEditForm then needs System.Linq for parts.ToList().

In this file, the IP, MAC and report-interval prompts become ParaEditForm.Ask(this, 120, ...) with ParaEditForm.Part. The titles, captions, PEtype.Int for the interval, and the existing null and empty-text checks all stay as they are. I could have made a shared base form instead, but the helper really belongs to the dialog, not to its owners, so statics on ParaEditForm are simpler. Once no caller is left, the private AskDevice and Part in the device form and Ask and Part in the cloud form get deleted. A test should check three things: cancelling still yields null, OK returns the controls in the order the parts were given, and label widths stay 120 on the device form and 100 on the cloud form.